The "state" command only reports the current scene's name. While playing a level it tells nothing about what is going on. That makes it hard to check a run or debug it without looking at the screen. Inside a level, "state" should also report the level number, whose turn it is, the player's position, health, mana, gold, the cards in hand and the living enemies with their positions and health.

Right now `Scenes.State` has an empty body, so callers get nothing past the scene name. The level's data lives on the "Code" object. `setupLvl` holds `currentLevel` and `EnemyGroup`, `playerScript` holds the turn flags, gold and `playerToken`, and `cardScript` holds the `uiCard` slots. I look up "Code" and its `playerScript`. If either is missing, we are probably in a menu, so I return early and the output stays as it is today. The turn counts as the player's when `isPlayersTurn` or `isExtraMoveTurn` is set. Position comes from the static `playerScript.playerPos`.

Edge cases. The player token or its `charStatus` may be absent, so I skip the health and mana lines in that case. Empty hand slots print "-". For enemies I list only those with a `charStatus` and health above zero. I also skip any whose y position is not below 80, which is probably how removed or parked enemies are hidden. Enemy x and z get rounded to ints. A test should pin down the early exit outside a level, the "-" placeholder, and that dead or raised enemies are left out.